The daily reward test in HallTests also exercises the ad confirmation dialog, covering ad watching and soul payment. That is a separate feature. Its checks should no longer sit inside the daily reward flow, so that this test checks only the daily reward page and its reset and close behaviour.

Right now, after the reset-daily-reward check, the test builds a UI_AdActiveObject_Confirm on a fresh GameObject. It calls Init_AdActiveObject_Confirm with a cost of 50 and waits for adEnableGO. It then presses ONBTNCallback_WatchAD and checks loadingRoot and PlayerInput.canGetInput while the ad runs and after it ends. Last, it re-inits with player.soul + 1 and checks that ONBTNCallback_PaySoul reports false. None of this involves the daily reward page, yet it runs between the reset and OnBTNCallback_Close. Because it waits on ad loading with Run.Until, a slow or failing ad path can break or stall a test that is about daily rewards.

I am taking the whole block out rather than trimming parts of it. What stays must still hold. The reset leaves finishedDailyRewardCount at 0, and closing the page leaves player.soul at soul + 300. Nothing in the removed block spent soul, so that figure still works. Engine.exceptions must also stay empty. Whether the ad confirm behaviour needs its own test elsewhere still needs a look.